In the verzamelloonstaat CSV export, the part-time factor in the totals line reads 2,0000 for two employees. That is not a factor based on hours worked. It should show the sum of each employee's part-time factor, worked out from their hours, so the export's totals match what the hours justify.

In the ledger-totals test, the export's last line is "Totaal" with 80,00 days and 505,05 hours, but a part-time factor of 2,0000. For two employees that is probably one full unit each, regardless of hours. The factor I want for each employee is their hours over a full-time year: 261 working days at WG(18) / 5 hours a day, which is 8 in this data set. Summed over both employees, 505,05 / 2088 gives 0,2419 at four decimals. I will note that derivation in the test so the number is not magic.

The calculation belongs per employee, then summed. That gives the same total here, but it keeps each employee's line consistent with the totals line. I still need to check the code path that writes the export. WG(18) being zero or empty has to be guarded, so it cannot divide by zero. The rounding must stay at four decimals with a comma separator. The test should pin down the exact totals line. The preview assertions stay as they are, because they skip that column.